The rounding helpers give wrong answers for negative values. Rounding down -1.7 gives -1 instead of -2, and rounding up gives 0 instead of -1. Rounding down to a batch multiple moves negative values toward zero instead of down. They should behave like true floor and ceiling for every sign, so calculations on negative amounts come out right.

The round-down helper casts to decimal and calls decimal.Truncate, which rounds toward zero, so it is only a floor for non-negative input. I'll switch it to decimal.Floor. That leaves the exact-integer case as it was, because -2.0 stays -2. The round-up helper truncates and adds one whenever the value is not already whole. For negatives that is wrong, because truncation has already moved the value up: -1.7 becomes -1 and then 0. Checking d<=d2 against the truncated value fixes this without rewriting the helper. A whole number or a negative fraction returns k, and only a positive fraction returns k+1.

RoundRangeDn uses d % batch, and the remainder takes the sign of d, so d - rest goes toward zero. When rest is negative I'll also subtract one batch. Exact negative multiples give -0.0, and -0.0 < 0 is false, so they stay put. A negative batch is not handled, and the up-rounding range helper probably needs the same look. Tests should check -1.7, -2.0 and 2.3 for both helpers, and negative, exact and positive values for RoundRangeDn.